The event-wireup converter relies on members with placeholder names, `_g3917` on the pass context and `_g2312` on `Notes`. Because of this, the logic that turns InitializeComponent event wireups into Handles clauses is hard to read and maintain. Those members should carry descriptive names, and the conversion behaviour must stay exactly the same.

The converter checks `context._g3917` together with `AddHandlesClauses` before noting that InitializeComponent wireups become Handles clauses. It also gates the unconfirmed-wireup path on `Notes._g2312(ControlFlags.PossibleButUnconfirmedEventWireup)`. The names say nothing. In MainPass the flag is reset alongside `MemberName` and `CurrentTypeName` when a member ends. Its use here suggests it means "currently inside InitializeComponent", so I'm calling it `InInitializeComponent`. The `Notes` call takes a control flag and is used as a guard, which probably means "has this note already been reported", so I'm calling it `IsReported`.

This is a rename across files. The definitions and every other reference, in MainPass and elsewhere, have to change along with it, or the project won't compile. I'm keeping the signatures and logic as they are, so the handled/notes flow doesn't move. No new test is needed beyond existing conversions producing identical output. A build catches any reference I miss.